When a scanned file does not exist, the lock check treats it as locked, because the missing-file error is a kind of IOException. A missing file should count as not locked, so the task goes on and its next step reports the missing file clearly.

IsFileLocked opens fileName through FileInfo with FileMode.Open, FileAccess.ReadWrite and FileShare.None. It catches IOException and counts that as the file being locked. FileNotFoundException derives from IOException, so a missing file falls into the same branch and reports "locked". Callers that wait for a lock to clear could then wait on a file that will never appear, or give a misleading reason. I'll add a catch for FileNotFoundException ahead of the IOException catch and return false there. The order matters: the more specific catch has to come first. I'm not checking File.Exists before opening, because that adds a race. Catching the exception at the open keeps the check in one place.

DirectoryNotFoundException also derives from IOException and would still count as locked. That probably deserves its own look. Other exceptions, such as UnauthorizedAccessException, still propagate. I'll update the summary to match the new behaviour. A test should pin down three cases: a nonexistent path returns false, a file held open exclusively returns true, and a free existing file returns false. The callers in the other files that rely on the next step to report the missing file still need checking.